The view model's session flag that records whether the encryption password has already been entered is named with a misspelling ("Encrytion"). This makes the code harder to search and read. It should be spelled correctly, and the password prompt must keep appearing only once per session.

The private field EncrytionOpened starts false. CanOpenEncryption reads it first and returns true right away if it is already set. Otherwise it shows CreatePasswordView when Modes.ConfigHelper.EncryptionPassword is empty, or InputPasswordView when it is not, and stores the dialog result back in the field. Because of the typo, anyone grepping for "Encryption" misses it. I am only renaming the field to EncryptionOpened. I will not restructure the method, because its logic is fine and a pure rename keeps the change trivially reviewable.

Since the field is private, every use should be in this class: the declaration, the check and the assignment in CanOpenEncryption. I still need to grep the whole project for the old spelling in case it turns up elsewhere. Behaviour must stay the same. A failed or cancelled dialog leaves the flag false, so the next attempt prompts again, and a successful one skips the prompt for the rest of the session. A test could pin exactly that, though the dialogs make it awkward to unit test.